The game simulation server no longer builds against the shared game core. The core now uses new names for the state-update frequency tiers, the player ability states, the player states and the skill types, and the newer map objects (chests, cages, drops) already use them. This simulation code still refers to the old names and to namespaces that no longer resolve. It needs to compile against the current core with unchanged behaviour: the same update tiers per frame, the same ability cancelling on movement, the same stun and death progress, and the same skill bonus items.

The simulation loop counts frames and builds a flags value for each tick. The fast tier is always set, the middle tier is added when _frameIndex is divisible by 2, and the slow tier is added when it is divisible by 4. The result goes to _updateContext.SendUpdates. Elsewhere the code forces a slow-tier update with SendForceUpdate for a player. The core's StateUpdateFrequency now calls these tiers HighFrequency, MediumFrequency and MinFrequency; the new Chest, Cage and DropObject fields already tag their states with them. So the old Often, Middle and Rare references are the first things that fail. I will map them one to one and rewrite the tier comment in the new vocabulary, keeping its example: frame 4 sends all three tiers, frame 6 sends High and Medium.

Other enums were renamed in the same way. In the input handler, an ability is cancelled when the player has moved more than 0.75 from AbilityStartPoint, the ability allows joystick cancelling, and its state is Active or Preparing. Those states are now Using and WaitingForServerApproval. PlayerState.Stuned becomes Stunned, the spelling Cage already listens for. PlayerState.Hited becomes Wounded. SkillType.BonusItem becomes Item. Each of these is only a rename. I am deliberately not touching the conditions around them, such as the 0.3333 death progress added on each stun after the first, or the healProgress and freeProgress resets when a state ends. Changing them here would mix behaviour changes into a compile fix.

There is also the using block to sort out. ZergRush.CodeGen, ZergRush.ConditionalReactive, ZergRush.FormulaeR2 and GameCore.Data.Pool are not needed by anything this file still uses, so I drop them rather than chase whether they still exist. GameCore.Net.Rest.Server.Game.Types no longer works as a namespace import. It appears to be a type holding the nested message types, so it needs a static using. Bringing its members into scope probably makes the name Stat ambiguous with GameCore.Common.Game.Stats.Stat. I add an explicit alias so every existing Stat reference keeps meaning the game stat. The alternative is qualifying each use at every call site, which is noisier and easier to get wrong later.

I considered adding obsolete aliases in the core enums so that old names keep compiling. But the core has already committed to the new names in new types. Keeping two names for the same value would invite the same drift again. Updating the consumer is cleaner.

For edge cases, the tier arithmetic must be unchanged. Frame 1 sends only High, frame 2 sends High and Medium, and frame 4 sends all three. The renamed values must also still combine as flags; that is worth a quick look at the enum definition. Whether the cast values of the renamed PlayerState members are the same as before also needs checking. The server and clients exchange these states, and a reordering would silently break older clients even though this file compiles.

Other files in the simulation probably use the same old names and need the same treatment. A test should pin down the per-frame flag sets for frames 1, 2, 4 and 6. It should check that a fourth stun brings deathProgress to about 1. It should also check that moving past 0.75 cancels a cancellable ability only while it is Using or WaitingForServerApproval.